A level's points can read as zero or out of date when the level object has not been woken yet, for example while the map is still inactive. Anything that reads a level's points before then, such as the map or the saves sent to the server, can then show or upload wrong values. Reading a level's points should always give what is stored in the prefs.

Today `Level` keeps `current_points` as a plain public field. `Awake` fills it from `Main.GET_SecurePlayersPrefs(Key(), 0)`, `GetCurrentPoints` refreshes it, and `SetPoints` writes it. Unity probably runs `Awake` only once the object is first active. So a level on a map that has not been opened still holds 0, and any code that reads the field directly gets a stale value. `GrandTotalPoints` already works around this with an `is_refresh` flag. That flag shows callers have to remember to refresh, and some probably don't.

One option is to route every reader through `GetCurrentPoints`. I'd rather turn `current_points` into a get-only property that calls `GetCurrentPoints`, and have `GetCurrentPoints` just return the pref. Existing readers then keep compiling and always see the stored value. `Awake` and the assignment in `SetPoints` become unnecessary. Anything else that assigns `current_points` will stop compiling, so I need to check for that. Unity also no longer serializes a property, which is fine because the value lives in the prefs. Each read now goes to the prefs, which is probably cheap enough.

I'll update the `GrandTotalPoints` comment, since `is_refresh` no longer has to bring levels up to date. Tests should check three things. Saves built from the device should include points for a level the player never visited on the map, such as "l5". The grand total should match the prefs. The map should show the right level markers.